The general ability system no longer builds against the current gameplay APIs. It still reads an unlock system's locked flag as a plain bool, uses old field names on event payloads, and uses an event manager and level-constants class that no longer resolve the way it expects. The forbid types it listens for and the map-change event name are also not defined where it looks. The system should compile again and behave as before: ability states follow unlock status, select/use forbids reach the right handlers, entering map 0 raises the map-change event, and unlocks refresh ability data.

Everywhere this system builds or refreshes an AbilityRuntimeData, it picks the state with the same three-way test. If playerUnlockSystem is { Locked: false }, the ability is usable and goes to Idle or InCD. Otherwise, if the unlock system is null, the ability is Locked. Otherwise it takes the remaining branch. The property pattern assumes Locked is a bool. Locked is now a wrapper that holds its flag in Value, probably an observable property, so the pattern no longer type-checks. I switch every occurrence to the extended pattern { Locked.Value: false }. This keeps each site a single expression and needs no temporaries. One edge needs a thought. If the unlock system exists but its Locked wrapper were null, the pattern fails and the code falls through to the last branch, not to the null branch. That matches "present but not unlocked", so I accept it.

The event payloads have also been renamed. The two-value EventData now exposes value0 and value1, and the single-value one exposes value. The mapping is easy to get off by one. The old Value1, the ForbidType, becomes value0. The old Value2, the bool, becomes value1. In _OnForbidSystemChanged both the patterns and the arguments passed to _OnForbidSelect and _OnForbidUse must use value0 for the type. Otherwise the bool would be matched against enum constants. I could add Value1/Value2 alias properties to EventData to avoid touching this file, but that spreads two names for the same field across the codebase. Using the struct's own names is cleaner.

The handler matches ForbidType.GeneralAbilitySelect and GeneralAbilityUse. Those members, along with the per-ability select and use variants, need to exist on the enum. I place them after EnumMax at 43 and up, because the only free slot below it is 17. The catch is that EnumMax is documented as a counting sentinel. Any array, bitset or loop sized by EnumMax would not cover these values. I still need to check every place that indexes by ForbidType before trusting that forbidding these actually works end to end.

When the map id is 0, the system raises the map-change event with argument 1. The bare GlobalEventManager no longer resolves to the intended type, probably because of a name clash, so I qualify it as Gameplay.GlobalEventManager. The constant now lives on LevelConsts in the Beyond.Gameplay namespace as the string "EVENT_MAP_CHANGE". Whoever listens for this event must subscribe with that exact key. I should confirm the listeners use the same constant and not a literal or an older constant with a different value.

_OnSystemUnlocked keeps its logic and only reads value instead of Value. It takes the absolute index to test against m_careUnlockSystemTypeList and still refreshes when the raw value is negative. Mathf.Abs stays, since negative indices apparently carry meaning for the sender.

Tests should cover the following. The state derivation gives Idle or InCD for an existing unlocked system, Locked for a null one, and the fallback state for a locked one. Forbid events with GeneralAbilitySelect and GeneralAbilityUse reach the matching handler with the right bool, and other forbid types reach neither. A negative system index forces a refresh even when the type is not cared about. Initialisation on map 0 fires EVENT_MAP_CHANGE with 1.